Every measurement that reads I/Q data from a file checks for the same SimulationType, Normal, to decide whether to read it. There is no way to say which kind of file path is meant. Each file path (replay, triggered capture buffer, make-capture-from-file, none) should be chosen by its own simulation type.

Today the SimulationType enum in PhysicsEnums stops at ADS = 4. So the file-reading code in several measurements gates on LocationType.File together with SimulationType.Normal. Normal is also the default, so the gate cannot tell the replay reader from the triggered capture-buffer reader or the MIMO reader. I want the file paths to have their own members. Their numbers should match the physics layer's DataSource.SimulationType, because the source is cast to this enum: None = 105, Replay = 107, Triggered = 110, MakeCaptureFromFile = 111. That way a cast value lands on the right member, and I avoid inventing a separate mapping.

The VSA-without-analyzer engine needs a name for its own mode. I'll give it a small static VsaNoSaSimulatorType holding MakeCaptureFromFile as a constant that aliases the enum member. Each file-reading call site then switches to its own type. Tests should set DataSourceSimulationType explicitly, for example Triggered on the WLAN flatness capture buffer, and check that the file is actually read and that the sample rate comes from it.